The test helpers have two near-identical builders for constant 2D tables, one for bytes and one for floats, with duplicated loops. Tests that need a uniform table of another element type would need yet another copy. One general helper should cover any element type.

Right now the test helper class has Table, which builds a byte[rows, cols] with every cell set to a value, and FloatTable, which does the same for float[,]. The two bodies match except for the element type. The natural fix is a single generic method, Filled<T>(rows, cols, value), with the same nested loop over i and j. I'd rather do that than keep both names as thin wrappers, because the wrappers would only keep the duplication alive and split call sites across two styles. I'll add a short doc comment saying it fills every cell.

Every caller has to move over. In the filter, convolution, morphology and local-stats tests, I call Filled<byte> or Filled<float> explicitly. The literals such as 100, 255, 300 and 9 are ints, so without the type argument T would be inferred as int and the wrong array type would reach the image methods. The test assertions themselves don't change, so they keep checking the same behaviour as before.